The binding calls that link action objects to their protocol entities through ObjectBinder are hard to read and easy to get wrong. The same four roles (what triggers each direction, and what each direction does) go by different argument names in different action classes. Some names even suggest the opposite direction, like an update called "left" that writes to the right-hand entity. Please give every call one consistent, direction-explicit vocabulary, including the scheduler arguments, so a reader can see at a glance which side drives which. Binding behaviour must not change.

In SlideAction, every ObjectBinder.Bind call passes named arguments leftCollectionSelector, rightCollectionSelector, forwardBinder and reverseBinder. The left selector returns an observable of changes on the SlideAction side, such as WhenPropertyChanges on Slide, the selected transition or ChordChart, or WhenNoteChanges for the notes. The right selector returns WhenPresentationSlideChanges over the entity. The forward lambda takes (l, a) and writes into the presentation slide entity. The reverse lambda takes (a, l) and pushes entity state back onto the local slide. Other action classes express the same four roles as left/right/leftToRight/rightToLeft, or as getLeft/getRight/leftUpdate/rightUpdate, with sourceScheduler and leftUpdateScheduler for timing.

The problem is the naming, not the behaviour. "leftCollectionSelector" says nothing about which direction the observable drives, and "forwardBinder" depends on the reader already knowing which way is forward. The ClearAction call is worse: its leftUpdate lambda calls ClearData(r)?.Set(...), so it updates the right-hand entity. The name reads the other way. Because the calls use named arguments, every call site is tied to whatever the parameter names are. The binder's signature is probably being settled on one set of names, so every caller has to follow.

I'm going with names that pair each trigger with its effect: leftToRightSelector and sideEffectLeftToRight for the left-driven path, rightToLeftSelector and sideEffectRightToLeft for the reverse. The schedulers become scheduler and uiScheduler. "Side effect" is honest about what those lambdas do, since they mutate the other object and return nothing. I considered keeping one of the existing vocabularies, such as left/right/leftToRight/rightToLeft, because it is closest. But "left" alone for a selector still doesn't say it drives the left-to-right path. Switching to positional arguments would hide the direction entirely, and that is the thing readers trip on.

In this file the change is purely at the call site. The four Bind calls keep their explicit type arguments (PropertyChangedEventArgs with Entity.ISlide and the others, Unit with INotes?, PropertyChangedEventArgs with Url?). The lambda bodies, including the early return when PresentationSlideData yields null and the RegisterLinkedDisposable calls, stay untouched. The one thing I need to get right is the mapping: forwardBinder becomes sideEffectLeftToRight and reverseBinder becomes sideEffectRightToLeft. Swapping them would still compile where the lambda parameter types happen to line up, so I'll check the (l, a) versus (a, l) order on each one. In the scheduler case, the old null becomes the new scheduler argument, and a real scheduler such as scheduler.Scheduler in ClearGroupAction moves to uiScheduler.

Every other caller of ObjectBinder.Bind has to move in step, or it stops compiling. That includes the presentation-document action with its arrangement and destination bindings, ClearAction, ClearGroupAction, and probably more action types I still need to sweep. I'll search the whole project for the old names, not just these classes. Any chained .Bind(...) calls need the same treatment.

A compile is the main guard, since the change is about names. A behavioural test should still confirm direction. For SlideAction, changing Slide on the local object should update BaseSlide on the entity. Setting the entity's Notes or ChordChart should show up on the local slide. When the action data is not the presentation case, neither side effect should do anything. For ClearAction, setting ClearType should write the Clear case, and a change in the entity should come back only when that case is present.